The aiming trace for projectiles does not bounce off walls: after the first hit it keeps going in the same direction, so what it shows is not where a shot will really go. It should reflect off each surface it hits, with the target marker on the first impact point.

Right now MakeProjectile adds the hit point to Points and takes reflectDir to be the normalized vector from origin to the hit point. That is the incoming direction, not a reflection. So the second Raycast continues straight on. It also starts exactly at hitData.point, so it can probably hit the same collider again at zero distance. The circle marker sits on the last point in Points, which moves around as the broken chain grows.

I will keep the incoming direction as its own value and reflect it about hitData.normal using the usual formula: the incoming direction minus twice its dot product with the normal, times the normal. The recursive raycast then starts a little off the surface along the normal, which avoids hitting the same wall again. The marker moves to Points[1], the first impact. I still need to check that the enclosing branch always has at least two points at that spot. A test should aim at the right wall and check that the first hit has x near 4 and the bounce lands on the top wall with y near 5.